The tournament screen and the play scene track tournament progress through the player's tour state, but they set and compare it using bare numbers: 0 when leaving a match or contest, 2 while the bracket screen is live, and 3 once a game starts. Nothing says what those numbers mean, and two files must agree on the same value by hand, so a small typo could silently stop the room refresh or change when ads show after an interruption. I want every use of these states to be named and readable, with behaviour exactly as it is now.

Today TourVsMatchGroupCtr writes PData.tourState directly. ExitTourMatch and ExitTourContest reset it to 0 along with tourTurn, StartGame sets it to 3 before StartPlay_Online, and the first-entry, back-entry and ResumeEnter paths all set it to 2. Up only calls UpdateRoom_New when the state equals 2, so setting 3 in StartGame is what stops that loop. PlaySceneCtr also compares tourState against 2 to decide whether the interruption counter is reset and the small full-screen ad is shown. The meaning of each value is spread over comments and these call sites, which is the real problem: correctness depends on several places agreeing on an undocumented number.

I'll define named integer constants next to the field's owner, PoolData, for the none, running and pause states, and use them at every assignment and comparison. I'm keeping the field an int and not switching to an enum. That keeps the change to a pure rename: the field's type and any code that stores or reads it as a number stay as they are. The constants must keep the exact values 0, 2 and 3, or Up and the PlaySceneCtr check would behave differently. Value 1 is not used in these spots. I'll search the rest of the project before choosing whether it needs a name, and I won't invent a meaning for it. The existing comments still say "state 2" and "state 3". They are still true, but they could later mention the names instead.

I also need to search for any other reads or writes of tourState so that no bare literal is left behind. A test should check that each entry path leaves the state at the running value, that StartGame moves it to pause, and that the exit methods return it to none. It should also check that Up refreshes rooms only while running, and that PlaySceneCtr still skips the ad path in that state.